Every enemy controller works out its "movement" vector from its world position scaled by deltaTime and speed. So it only reads zero at the origin, and enemies standing still elsewhere never count as idle. The vector should show the actual ground movement since the last physics step, so idle checks work.

In EnemyController5 the moveDelta vector takes the enemy's world x and z, multiplies them by Time.deltaTime and speed, and sets y to 0. That is a scaled position, not a velocity. It can only be zero when speed or deltaTime is zero or the enemy stands exactly at x = 0, z = 0, and the existing comment admits as much. Any check that treats a zero vector as "standing still" is therefore almost never true. The fix is to keep a private lastposition field and build the vector as the x/z difference between the current and previous positions. Then I store the current position right after computing it.

I skip a Rigidbody velocity or a speed-based estimate because the position difference needs no extra component and works however the enemy is moved. One edge case: lastposition starts at zero, so the first step reports the whole spawn position as movement. After that it settles. The sibling controllers (EnemyController, 2, 4, 6 and the unnamed one) share the same bug, and I fix them in the same way along with their comments. A test should check that the vector is zero on consecutive still steps and nonzero after a move.